The hammer tutorial room cannot run in the test harness yet. The scene-building helper that makes the player leaves out the HUD's sword, hammer and potion buttons and a sprite on the talk button. The hammer lesson prompts look these up by name when they reveal them. The player's left-facing hammer strike animation is also too short for the lesson. Without these, the hammer lesson and its skip path cannot be exercised or tested.

The helper that builds the player object currently stops after setting up the flashy stamina prefab. Its Battle_HUD has no children named "Sword Button", "Hammer Button" or "Potion Button". The Dialog (talk) object has no tk2dSprite. The button prompts in the combat limiters find their buttons by name under the HUD, then fade them and set prefs such as HammerButtonShown, so they need real objects carrying a tk2dSprite to work on. I will add each button as a child of moves.Battle_HUD with a tk2dSprite, and put a tk2dSprite on moves.Dialog.

The hammer lesson also reads clip 58, the hammer strike facing left. It lands on frame 20, so the clip needs at least 21 frames. I'll fill it with 24 empty frames instead of building real art.

The tests should pin down several things: the hammer button is hidden until the lesson and active afterwards, HammerButtonShown becomes 1, and the foe drops from 4 to 2 HP. Holding skip for three seconds should skip the lesson and grant CanHammerUse.